The run's execution phases are called First, Second and Third, which says nothing about what the run is doing. There is also no simple way to ask how many tokens are paused before their next step, whether deferred or held by an open batch scope. Both should be clear and easy to query.

ModelRun keeps paused tokens in two places. The deferral path adds a token to deferredTokens and returns true, and an open batch scope collects tokens in batchedTokens. Anyone who wants the number of tokens waiting to take their next step would have to reach into both collections. I'd rather add one read-only count that sums them. That gives callers the number without handing out the mutable lists. I still need to check whether a token can sit in both collections at once. If it can, the sum counts it twice.

The ExecutionPhase rename keeps the numeric values: Running stays 1 and Stepping stays 2. So anything that stores or compares the raw value is unaffected. Every reference to Second or Third elsewhere in the project has to be updated. A test should show that the count is zero on a fresh run, rises as tokens are deferred, includes tokens batched inside an open scope, and falls again once they step.